The host's `hold` command takes exactly one action and a duration, so a script can't hold two inputs at once, such as a cheat combo that needs several UI buttons down together. I want `hold` to accept several actions followed by the seconds. Each action should be pressed for the whole duration and then released.

Right now `hold` calls `InputDevice.SetButton(words[1], true)` and runs the engine for `Seconds(words, 2)`. It then releases `words[1]` and steps one frame. The action is always the second word and the duration is always the third, so there is no way to keep several buttons down over the same stretch of frames. Two separate `hold` lines would run one after the other, not together. The new glyph tests declare cheat buttons (`UINextGroup`, `UIPrevGroup`, `UINextPage`, `UIPrevPage`), probably to be held together.

I'll treat the last word as the seconds and every word from index 1 up to it as an action. All of them get set before one `Engine.Run` and cleared after it, then the existing `Engine.Frame()` follows. With a single action this gives the same behaviour as before, so existing scripts keep working. A test should check that every listed action is down during the run and all are released afterwards.